On a device whose culture uses a decimal comma, such as German, the UI layout files load wrong. Positions, sizes, image switching speeds and page sizes come out far off, or loading fails. Saving on such a device writes numbers with commas, and those files then read differently on other devices. Layout files should mean the same thing on every device, whatever the system culture. Any layout, including the bundled ones, should load with the same values everywhere and save back unchanged. Players with non-English regional settings should see the same screen as everyone else.

When saving, this class writes its numeric attributes with a bare ToString(). That includes the float fields of a resource (PageWidth, PageHeight) and of each list object (Speed, x, y, width, height). When loading, it reads them back with float.Parse and no format provider. Both calls follow the current thread culture. On an English-style system this works: "0.25" goes out and comes back as 0.25. On a system with a decimal comma, saving writes "0,25". Loading a file that uses a point reads the point as that culture's group separator, so "0.25" probably becomes 25 rather than failing. Layouts in the resources folder, written on ordinary machines, would then load with wildly wrong coordinates and sizes on those devices.

The fix is to pin one format for these numbers, independent of the device. CultureInfo.InvariantCulture is the natural choice: it uses a point, it matches what the existing files already contain, and it needs only a using for System.Globalization. I pass it on both sides, ToString(CultureInfo.InvariantCulture) on the way out and float.Parse(value, CultureInfo.InvariantCulture) on the way in. Each side only works if the other uses the same culture. I considered setting the thread culture globally at startup instead. But that changes the behaviour of unrelated formatting across the app, and it hides the dependency. An explicit provider at each call keeps this serialization self-contained.

The same attribute block appears in three places on the save side, once per list type, and in three places on the load side. All six need the same treatment, plus the PageWidth and PageHeight pair on the resource node in each direction. The integer attributes (PageX, PageY, PageCount, Page, index, attrib) never contain a decimal separator. I leave them as they are. The color attribute is split on commas and parsed with float.Parse. I still need to check how its components are written before deciding whether it needs the same care.

One edge case is files already saved on a comma-culture device. They may contain values like "0,25". Under invariant parsing, the comma is probably taken as a group separator, so such a value would not come back as 0.25. I need to check whether such saved files exist in practice and whether they need handling. The bundled layouts all use the point form, so they are covered.

Precision stays as it is. Only the culture argument changes, not the format string, so the number of digits written is whatever float's default formatting gives today. The existing round-trip test already relies on that for the invariant case.

The test should pin down the cross-culture round trip. For each layout in the resources folder, it loads the layout, saves it and loads it again. It does all of this inside a "de-DE" culture scope, using the test helper Game.InCulture. It then asserts that the dump matches the dump of a plain load. That proves a comma-culture device both reads the bundled files correctly and writes files that read back to the same numbers. The existing same-culture assertion stays alongside it.